Bluetooth device scanning in the Android chat code sometimes reports "finished" far too early or never at all. The scan cancels any discovery already running and then starts a new one. The finish broadcast from the cancelled scan can arrive first and end our search almost immediately, leaving the device list empty. If the new scan fails to start at all, the caller waits forever. The completion callback should fire exactly once, only when our own scan truly ends or cannot begin.

Right now the scan routine registers one Receiver for ActionFound and ActionDiscoveryFinished. If the adapter is already discovering, it calls CancelDiscovery, then calls StartDiscovery and ignores its return value. When the receiver gets ActionDiscoveryFinished, it unregisters itself and invokes the _finised callback. The cancel is asynchronous, so the receiver is already listening when the old scan's finish broadcast arrives. That broadcast closes out our search before the new one has produced anything. Separately, if StartDiscovery returns false, no finish broadcast follows, so the receiver stays registered and the callback never runs.

I want the receiver to remember whether a discovery start has been seen since it was registered. I'll also register it for ActionDiscoveryStarted and set a flag when that arrives. A finish that comes while the flag is unset is dropped. That is more reliable than waiting for IsDiscovering to flip or adding a delay after CancelDiscovery, because the broadcasts themselves mark the boundary. I'm fairly sure the start broadcast for our scan is delivered after the old finish, though that ordering probably deserves a check on real devices. For the failure case, I'll check StartDiscovery's result. If it is false, I unregister the receiver right away and call finished, guarding against null like the receiver does.

A test should cancel a running scan, deliver its finish before the start broadcast, and confirm the callback does not fire. It should then confirm the callback fires exactly once after our own start and finish. A second case forces StartDiscovery to fail and checks that the callback runs and the receiver is unregistered.